The save manager cannot list existing save games or auto-save wrecks. Code starts a coroutine named ExtractAllSaveGameNames, but no such entry point exists, and wreck auto-saving has none either. The project should build again, with both routines startable as coroutines.

The class already has the generator types yj and yq. Each keeps a `manager` reference to the SaveGameManagerScript and can produce an enumerator. Nothing public hands that enumerator out, though. The directory-scan code calls StartCoroutine_Auto(ExtractAllSaveGameNames()) after sorting the files, and that method is missing. I'll add public virtual methods, ExtractAllSaveGameNames and SaveAllWrecksAuto, that build a fresh generator from `this` and return its GetEnumerator(). That is the same shape I'm using for LoadAllWrecks, LoadAllShips and CheckSaveGameIDsAuto.

I could make callers write new yj(this).GetEnumerator() themselves. That would tie them to the unclear generator names, and it would block subclasses from overriding the routine, so a named virtual method is better. Each call creates a new generator, so starting the coroutine twice runs two independent passes rather than resuming a half-finished one. I still need to check that yj and yq have constructors taking the manager, and find who should call SaveAllWrecksAuto. A test should confirm that the class compiles and that starting ExtractAllSaveGameNames after a scan steps through yj's enumerator.